The Visual Basic service client wrappers in the GpnTipoDocumentoWS namespace read each operation's result with a C#-style keyword escape on the response's `return` member. Visual Basic does not treat that form as a plain member access, so the wrappers do not build, or at least do not mean what they should. The same problem appears in the sibling service clients in the project. Every wrapper needs to hand back the response's `return` value in valid Visual Basic, with behaviour otherwise unchanged, so the project compiles and callers keep getting the unwrapped result.

Each convenience method in the GpnTipoDocumentoWS client follows the same shape. It builds a request wrapper such as listaTipoDocumentoEdital1, inclui1, altera1, consultaSimples1, associarTexto1 or the lista request, and copies arg0 (and arg1 for lista) into it. It then casts Me to GpnTipoDocumentoRNImpl and calls the interface method, which sends the request over the channel. Finally it returns the `return` member of the response wrapper and discards the wrapper. That last step is written as `retVal.@return`.

The cause is a language mix-up. In C#, `@return` escapes a keyword so it can be used as an identifier. In Visual Basic, a dot followed by `@` is the XML attribute axis. So `retVal.@return` asks for an XML attribute named return on an object that is a plain response class such as listaTipoDocumentoEditalResponse or incluiResponse1, not an XML element. That is probably a compile error, and in any case it does not read the member. The Visual Basic way to use a reserved word as an identifier is to put it in square brackets, so the access becomes `retVal.[return]`. That names the same member the response classes expose.

Visual Basic may also accept a keyword directly after the dot without any escape. I still prefer the bracketed form. It is unambiguous, it matches how the member is most likely declared on the response types, and it does not depend on how the parser handles a keyword in that position. Renaming the member on the response classes is not an option: its name very likely ties to the message contract's element name, and changing it would ripple into serialization. Only the expression changes. The casts, the request wrappers and the return types stay as they are.

This is not a one-file problem. The same `.@return` pattern appears in the proxies for GpnPropriedadesWS, GpnTipoDocumentoExternoWS, GpnSetorWS and GpnIntegracaoWS, and each needs the same bracket form or the build keeps failing. I'll search the whole project for `.@return` and for any other `@`-escaped identifiers so nothing is missed. In GpnIntegracaoWS, a comment above consultaEtapasRenach says the `@` escapes the keyword. Once the code uses brackets, that comment is wrong and still needs a look.

Behaviour should not move. If a response carries no return element, the member is Nothing, and the wrapper hands Nothing back to the caller, exactly as the comments in the external-document proxy describe. For the list operations, callers still have to check for Nothing before iterating. Nothing in this edit adds or removes that check. The methods marked with EditorBrowsableState.Advanced keep their signatures, and so do the wrappers that build the request.

The first thing a test should pin down is that the project compiles. Beyond that, I'd like a test against a stubbed implementation of GpnTipoDocumentoRNImpl that returns response wrappers with a known `return` value, to confirm each wrapper (listaTipoDocumentoEdital, listaTodosTipoDocumentoEdital, listaTipoDocumentoEditalDetJud, inclui, altera, consultaSimples, associarTexto, lista) gives back exactly that value. A second case should return a wrapper whose `return` is Nothing and confirm the wrapper returns Nothing rather than throwing. The same two cases are worth repeating on one or two methods of the other service clients.